In the shared helper class, the local variables that hold the operator symbol and the sort order string are named with an "o" prefix. That prefix suggests an object, but each value is a plain string. The names should follow the project's Hungarian-style convention for strings, so the code reads consistently with the parameters (eOperator, eOrder). Behaviour must not change.

OperatorSymbol maps each Operator enum value to its display string: "=", "...%", ">", "<", ">=", "<=", "<>", "%...", "%...%" and "{}" for IsEmpty. It builds the result in a local named oOperator and returns String.Empty for anything not matched. SortOrderType does the same for SortOrder, giving "ASC" or "DESC" through a local named oOrder. The parameters already carry an "e" prefix for enums, so by that convention a String local should carry "s". The "o" prefix wrongly suggests an object reference. I will rename them to sOperator and sOrder.

I'm deliberately not turning the if/else chains into a switch or a dictionary, even though the structure invites it. Keeping this a pure rename keeps the review trivial and avoids any behavioural risk. A sibling copy of OperatorSymbol in another file also handles IsNotEmpty, DoesNotContain, IsAnyOf and NoneOf. I'll apply the same rename there so the two stay parallel. I won't try to merge them here. Since both are local variables, nothing outside each method is affected. The only check needed is that the build succeeds and every operator still maps to the same string. A simple test could pin each enum value to its expected symbol, and confirm that an unmatched value still yields an empty string.